The user-manager interop wrappers leak unmanaged memory. Every time the app creates or modifies a user, changes an ID or password, logs in, or asks for the user list by ID, it allocates BSTRs for the ID and password strings, and for user creation and modification it also allocates a native block for the menu structure. None of this memory is ever released. In a long-running instrument application these calls repeat all day, so memory creeps upward and password text sits in unmanaged memory longer than it needs to. Each wrapper should release what it allocates once the native call returns.

Each wrapper in this class converts its managed string arguments with Marshal.StringToBSTR. It passes the resulting IntPtr to a DLL_UserMgr_* import and then returns. UserManager_UserNew and UserManager_UserModify also allocate a native buffer for the menu-id struct, fill it with Marshal.StructureToPtr, and pass it as ip_menu. Neither the BSTRs nor the HGlobal block is ever freed. The GC doesn't track them, so every call leaks. That covers logins, password changes, and the GetUserListID calls, one of which sits behind a data-check branch and the other takes sID directly.

The fix is to release each allocation right after the native call. BSTRs go to Marshal.FreeBSTR and the menu buffer goes to Marshal.FreeHGlobal. This assumes the native side copies the strings and the struct during the call and doesn't keep the pointers. That's the usual contract for a call like UserNew(id, pw, ...), but I should check the native exports before relying on it, especially for GetUserListID and UserLoginCB. Their names hint at asynchronous or callback-driven work. If either one stores the pointer and reads it later, freeing it right away would cause a use-after-free, and that call would need a different lifetime.

I could rework the P/Invoke signatures to take string with MarshalAs(UnmanagedType.BStr) and let the marshaller allocate and free. I could also wrap each call in try/finally. Changing the extern declarations touches every import and the native calling convention assumptions, which is a bigger and riskier edit than this leak warrants. So I'll keep the current manual-marshalling shape and add the frees in place. I'm leaving out try/finally for now. If a native call throws through the interop boundary, the process is probably in trouble anyway, but the leak in that path does remain.

Ordering matters in two places. In the Direct variants, UserModifyPWDirect and UserResetPWDirect, the native int result is stored in result before the frees run, so returning it afterward is unaffected. In UserLoginDirect, user_info is passed by ref, and the caller's struct is filled during the call, so freeing the input strings afterward doesn't disturb it. I also need to make sure I'm freeing the right variable. ip_menu comes from the HGlobal allocator, so it must be released with FreeHGlobal and not FreeBSTR, and vice versa.

Other wrappers in the file also need a pass: UserAddHistoryPW, UserDel, and any others that call StringToBSTR or AllocHGlobal. They may have the same leak or already free correctly. I'll read through them so the class ends up consistent. Any wrapper that frees a pointer the DLL keeps would be a regression, so each one needs to be checked against the native contract and not assumed.

For testing, a loop calling UserManager_UserLoginDirect or UserManager_UserModifyPW many thousands of times should show a flat private-bytes or native-heap trend where it used to grow steadily. Functional tests should confirm that user creation and modification still store the correct ID, password, and menu permissions. Login Direct should still fill user_info, and the Direct password methods should still return the native result code unchanged. Running the login callback and user-list-by-ID paths under a debug heap would catch any late native read of a freed BSTR.